On Mono, printing a flow chart in landscape goes wrong. CUPS turns every page after the first, so a multi-page landscape job comes out with its pages in mixed orientation. The page count also ignores the layout the user picked: with a 40 mm top margin in landscape, a long chart should take three pages, not two. Landscape jobs should print correctly, the count should match the chosen page setup, and the next job should start from the user's landscape settings again.

Today the print-flow code works out the page size from the print document's Bounds and then subtracts the left/right and top/bottom margins. On Mono, PageSettings.Bounds probably already leaves out the margins, so they get subtracted twice there. That makes the size wrong, and the count is wrong with it. I'll zero the horizontal and vertical margins when Type.GetType("Mono.Runtime") finds the Mono runtime, and keep the .NET path as it is. The orientation problem has a different cause: Mono passes the job's landscape flag on to CUPS, and CUPS then turns each page after the first, even though we already drew them landscape. So once the full pagesCount has been recomputed, the job has to end with portrait settings. I'll give printDoc a clone of the dialog's page settings, set the dialog's own settings to portrait, and point pageSetupDialog.Document back at printDoc. That way the user's landscape choice survives for the next job.

The existing preview test only checks for two pages. I'll extend it: set a 40 mm top margin and landscape through Page Setup, then expect three preview pages. Using reflection to reach printDoc, it should also check two things. The DefaultPageSettings captured at BeginPrint end up portrait, and the document's defaults are landscape again afterwards.